A spawned player character never has its Photon owner set, so the code that reacts to an owner change gets nothing useful. The character is also never registered with the client's game, which then cannot list its players. Each spawned character should know its network owner and join the client's game.

Today Update calls OnOwnerChanged with this.PhotonPlayer, but nothing in this class assigns PhotonPlayer, so it probably stays null and owner-dependent logic never runs properly. I'll read photonView.Owner in Awake so the owner is known from the start. I'll read it again every Update, because ownership can pass to another client during the session. That is cheaper and more direct than keeping a separate cached field in sync. At the end of the setup, after PlayerState.HasJoinedGame is set, the player registers itself through ClientGame.Current?.AddPlayer(this). The null-conditional matters because ClientGame may not exist yet, for example in tests or on a path that skips SpawnLocalPlayer.

Elsewhere, SpawnLocalPlayer now creates the ClientGame on its own allocated view, and MyPhotonViewId reads the view's ID instead of a stored value. AddPlayer probably needs a look to make sure it ignores duplicates. A test should start the scene, spawn the local player, and check two things: PhotonPlayer equals photonView.Owner, and the player appears in ClientGame.Current.